Dragging a user-defined marker on the trace graph gives it the wrong level when other traces are shown. If a marker belongs to one trace but the cursor is near another trace while dragging, the marker takes its time and level from whatever the hit test found under the cursor. It should follow its own trace: moved to a given time, it should read the level of that trace at that time. This matters because measurements read off the markers are wrong otherwise. It should hold for mouse drags as well as touch drags, and the phone graph tests should cover it.

In the graph view, each touch or mouse move during a drag runs IsPointOnUserDefinedEvent, which fills a Drag with a Time and Db from what lies under the cursor. The comment there says the drag then uses that time and level as the event's new position. When LastDrag.Event is set, both drag paths (the one near the top that works from e.Location and the later one that works from x) copy drag.Time into TimeToEvent and drag.Db into Db without checking which trace those values came from. So a marker on trace A, dragged across a spot where trace B sits under the cursor, can take B's level.

The fix is to recompute the time and level from the dragged event's own trace before assigning them. The viewport already has GetYForXForTime, which takes a trace and an x and gives back y, time and level. I'll call it on drag.Viewport with LastDrag.Event.Trace.Trace and the cursor x, then write the results into drag.Time and drag.Db, and discard y. I won't change the hit test so it knows the trace being dragged. It is also used to pick which event is under the cursor, and overwriting its results only at the point of assignment keeps the change local. Both branches need it, or one input path keeps the old behaviour. I'll also update the comment, since it no longer matches.

On edge cases: x may fall past the end of the dragged trace. What GetYForXForTime gives back there still needs a look, but it is the same helper the view already relies on elsewhere. The refresh through UpdateViews stays unchanged.

For the test, I'll extend the existing zoom/pan test. It needs the list page that Start returns, so that it can select the feeder trace in TraceListMobileCv. A double tap at 30 ns makes a marker on the feeder, and I'll confirm it shows up in the feeder's colour. Then a mouse drag, with a new helper that sends Pressed, Moved and Released with SKTouchDeviceType.Mouse, takes it to 50 ns, the feeder's peak. The assertion is that the one user-defined event on the feeder now has Db 2852, which is the feeder's level there and not the other trace's.